The account search page builds its layout in code and never loads what its XAML declares: its resources and the row template for search results. Results should render with that XAML template and those resources, and the page should come only from the navigation-service constructor.

Today the code-behind has a parameterless constructor that calls a private InitializeComponent, and that method builds the whole grid in code. The other partial file's navigation-service constructor also calls this.InitializeComponent() to load the XAML. Because both share that name, the code-built method probably clashes with the XAML-generated loader or hides it. Either way, the XAML resources and ElementItemTemplate never load the way the page expects.

I'll rename the code-built method to BuildContent and drop the parameterless constructor. The navigation constructor then runs the XAML's InitializeComponent first, so resources and the row template exist, and calls BuildContent second. I could instead fold the layout into XAML, but the code-built grid, with the no-results layout overlaying the list in row 3, works and only has to run in the right order. Rows come from LoadSearchResultTemplate, which calls ElementItemTemplate.CreateContent(). The null-forgiving operator there depends on that order, since before the XAML loads the template is null.

Callers or DI registrations that used the parameterless constructor still need a look. A test should build the page through the navigation constructor and check three things: Content is the grid, page resources resolve, and result rows come from the XAML template with their bindings intact.